When signing is on, the order sent to the bank is the bare signed document, not the signed document inside its SOAP envelope. Under Mono, a downloaded statement PDF is not opened in the desktop's PDF viewer. Both should work as intended.

In the signing branch, the signed XML is loaded into oPodpis and passed through Envelope and then XmlDok. The value XmlDok returns is thrown away, and cData is then set from oPodpis.InnerXml. The enveloped form is built but never sent. The fix is to take InnerXml from XmlDok's result. Whether Envelope or XmlDok also change oPodpis in place still needs a look, but the returned value is what should go out. A test should send an order holding more than one transfer. It should check that each transfer gets an accepted BankId and that a statement entry matches a later transfer, not only the first.

For the PDF, the file is written and then opened with Process.Start and UseShellExecute = true. On Mono that tries to run the file itself instead of opening its associated viewer. I detect Mono through Type.GetType("Mono.Runtime") and call xdg-open there, quoting the path in case it contains spaces. On other runtimes I keep the existing shell-execute call. A test should confirm that the PDF is saved beside the program and handed to the opener.